Every data-access method in the data layer clears the shared command's parameters on its own. The repeated step is easy to leave out of a new or edited method. If it is missed, parameters from an earlier call would leak into the next query. Each call should start from an empty parameter set, guaranteed in one place, in this data layer and in the matching one in the companion project.

The class keeps one shared DBCommand. Its parameter collection carries over from one call to the next. Each public method sets CommandType and CommandText and then calls DBCommand.Parameters.Clear(). This applies to both parameterised methods that loop over HashtableForParameters, the reader method and the scalar method. Today that works, but the guarantee depends on every method remembering the line. There is already a common preparation step that disposes any open DBReader and assigns the connection string only while the connection is Closed. That step is where per-call reset belongs. I will move the clear into it, right after the reader is disposed, and delete the four per-method copies. I need to confirm that every public method runs that preparation step. If one does not, removing its own clear would let old parameters leak into it. Clearing before CommandText is set changes nothing, because the parameters are only added afterwards in the loops.

The companion data layer has the same structure, so it gets the same change, with its explanatory comment moved into the shared step. A test should run a parameterised call and then a parameterless reader or scalar call, and check that the second call sees no parameters. It should also run two parameterised calls with different keys and check that only the second call's parameters are sent.